The static lookup table in AiActionManager that maps each AI action type to its array of providers has a name that only describes its shape, an array of AiProvider arrays. It says nothing about what the table holds or how it is indexed. Anyone reading the scoring path or GetActionCount has to trace the static constructor to learn that each slot belongs to one action type. The field should get a name that states what it is for, so the code reads clearly. Behaviour must stay exactly the same.

The static constructor builds a jagged array with one slot per AiActionType. The slot count comes from the number of enum names, and each slot gets the matching provider array from actionAiProviders: Attack, AttackFort, BuildUpgradeFort, DeclareWar and FarmersToSoldiers. In debug builds it checks that every index up to that count is a defined enum value, and it logs through LogUtils.Wtf when a slot is null or empty. The scoring path reads the slot for the requested action type and passes it to GetPoints. GetActionCount returns that slot's length. Everything works. The only problem is that the field is called ArrayOfAiProviderArray, which repeats its type and hides its meaning. The comment that the table is indexed by enum value does the work the name should do.

I'm renaming it to ProvidersByActionType. That name says what each entry holds and what the key is, and it matches the casts of AiActionType to int at every use outside the debug loop. I considered a Dictionary keyed by AiActionType, since it would state the mapping in the type itself. But that would change lookup cost on a path that probably runs often during AI evaluation. It would also make the existing debug loop over indices, with its IdDefined check, partly meaningless. Keeping the array and changing only the identifier gives the clarity with no change in behaviour. The comment about enum values running from 0 to count-1 still applies and stays. So does the note in GetActionCount that the count includes slot 0, which the scoring loop skips.

The field is private and static, so every reference lives in this class. They are the assignments in the static constructor, the null and empty checks in the debug loop, the read that fills providerArray, and the return in GetActionCount. All of them must be renamed together, or the class won't compile. Nothing outside the class can name the field, so no other code needs to change. If anything reaches it by reflection or through serialized names, that would be worth a quick search, though it is unlikely for a static readonly field.

Since this is purely a rename, a test only needs to confirm the behaviour is unchanged. GetActionCount should return the same length for each action type as the matching actionAiProviders array. The points for a given action type should match what they were before. The debug checks should still report no undefined, null or empty slots.